The test that waits for the trigger port after running ElasticSearchPeriodicManagementJob is unreliable. If the first connection attempt fails because the listener is not up yet, later retries within the wait window never succeed. The test should connect once the listener is ready and still clean up the connection.

Right now the test creates one TcpClient up front and calls Connect on it repeatedly inside SpinWait.SpinUntil, catching SocketException until it returns true or 5000 ms pass. The trouble is reusing the same socket after a failed connect. On some platforms, probably non-Windows ones, a socket is not usable again after a failed connection attempt. The retry then fails with something other than SocketException, or keeps failing, and the wait is lost even though the port opens soon after.

My fix is to build a fresh TcpClient on every attempt with the host-and-port constructor, which connects straight away and throws SocketException when the port is closed. That keeps the same catch. A failed constructor leaves no client behind. Because the client is now assigned inside the lambda, I can't declare it with using up front. Instead I dispose it through a using variable after the wait, and the write and read on GetStream stay the same. The test should still show that the trigger answer arrives even when the listener starts a little after the job runs.